On Android, the PDF viewer's customized text entry works out the soft keyboard height only once, when its handler is attached. It misses the keyboard opening or closing afterwards and keeps a stale height until the handler changes again. The height should follow the keyboard as it shows and hides, so that layout that depends on it stays correct while the user edits.

Today OnHandlerChanged, when a handler is present, sets the Android background to transparent and calls CalculateKeyBoardHeight a single time. The comment there already admits the value reflects the keyboard state at attach time and goes stale. The keyboard usually appears after the entry gains focus, so that one sample is nearly always wrong. On Android the keyboard resizing the window shows up as a layout pass on the activity's decor view. I plan to subscribe to GlobalLayout on Platform.CurrentActivity's Window.DecorView.ViewTreeObserver and re-run CalculateKeyBoardHeight from a small handler. That is simpler than polling, and more direct than hooking focus events, which fire before the keyboard has finished animating.

Because the observer belongs to the activity and not to this entry, I have to be careful about lifetime. I unsubscribe before subscribing so a repeated handler change does not double-register. When the handler goes null I detach, so a closed entry is not held alive by the observer. The whole chain of lookups is null-conditional in case there is no current activity or window. If the activity differs between attach and detach, the unsubscribe would miss. That seems unlikely here. A test should open and close the keyboard on a focused entry, check that the computed height updates each time, and check that a disposed entry stops receiving callbacks.